The telescope driver's LocalServer connection code is hard to read. It uses terse or numbered local names such as lad, activator2, telescope2, remote2 and instance3, and the Remote property is written more verbosely than it needs to be. Anyone maintaining the connection retry loop and the trace-folder logic has to decode these names before they can follow the flow. I want the code tidied so that the names say what they hold and the property is concise. Behaviour must not change at all: the same connection paths, the same log messages, the same exceptions.

The trace-directory helper reads the local application data path into a variable called lad. It returns null if that path is blank. Otherwise it builds a dated folder under BELLELIX\ASCOMTrace and creates it. The name lad tells a reader nothing, so I'll call it localAppData. It is used in only two places, the blank check and the Path.Combine, so the rename is contained.

In the retry loop, the ROT branch pattern-matches the active object into activator2 and then the server it creates into telescope2. A second check matches ITelescopeV3 directly into remote2. Further down, the CreateInstance path stores its result in instance3. The numeric suffixes suggest there were once clashes with earlier declarations, but C# pattern variables and block-scoped locals only clash within the same or an enclosing scope. The activator's instance and telescope live inside the if body, which sits inside a try block, so they are out of scope by the time the direct check runs. The CreateInstance block is a separate nested scope again. That means I can use activator, telescope and instance. For the direct check I'll use remoteTelescope instead of remote. It is still clearer than remote2, and it avoids any confusion with the Remote property and the _remote field. Before I build, I still need to check that no other local named instance, telescope or activator is declared in an enclosing scope of these blocks. If one is, the compiler will reject the shadowing and I'll pick different names.

The Remote getter currently assigns `_remote ?? throw new NotConnectedException(...)` to a local and then returns it. A single-expression getter returning the same coalesce-throw does exactly the same thing: it returns the field when it is non-null and otherwise throws NotConnectedException with the message "LocalServer is not connected.". I'm keeping the explicit get block rather than switching to an expression-bodied property. That matches the surrounding style without depending on anything new from the language version.

I'm leaving everything else alone. The log strings, the lastPhase values, the InvalidCastException text with the ITelescopeV3 GUID, and the swallowing of activator errors all stay as they are. None of these renames crosses the method boundary, so no other file needs touching.

Since this is purely a rename and simplification, the existing tests should pass unchanged. If any test is worth pinning down, it is Remote throwing NotConnectedException with that message when _remote is null. A test that both connection branches still set _remote and log their respective messages would also help. A clean compile is the main check that the scoping is right.